The generated-style structural code for the profiling domain records, such as DatasetSorting and FieldProfileInfo, is full of redundant casts. Arguments are cast to object before being passed to CompareTo or Equals overloads that already take object. `this` is cast to IComparable<T>, IEquatable<T> or IStructuralEquatable just to call a method the type already exposes. This noise makes the equality, hashing and ordering logic hard to read and review. The goal is to strip these casts so the code reads naturally, while comparison, equality and hash results stay exactly as they are today.

In this file, DatasetSorting compares its SortInfo through `this.SortInfo.CompareTo((object)datasetSorting.SortInfo, comparer)`, in both the generic-comparer path and the IComparer path. The non-generic CompareTo(object) forwards through `((IComparable<DatasetSorting>)this).CompareTo(...)`. GetHashCode() on both DatasetSorting and FieldProfileInfo goes through `((IStructuralEquatable)this).GetHashCode(GenericEqualityComparer)`. The object-typed Equals overrides call `((IEquatable<T>)this).Equals(other)`. None of these casts changes which member runs. They only exist because the code was written as if every call needed an explicit interface target. The same pattern appears in the related Views, DataServices, VocabularySelection, expression and SortInfo code, so I clean them up together to keep the style consistent.

Simply dropping the casts is not automatically safe, because C# overload resolution then picks the target. For `this.CompareTo((DatasetSorting)obj)` and `this.Equals(datasetSorting)`, the compiler has to choose a typed overload, CompareTo(DatasetSorting) or Equals(DatasetSorting), over the object-typed one. If only the object overload were publicly visible, the object override would call itself and recurse without end. So I need to confirm that these typed members are public, implicit implementations and not explicit interface implementations. The same goes for GetHashCode(IEqualityComparer), which must be callable on `this`. For SortInfo.CompareTo, passing a SortInfo instead of an object should still bind to CompareTo(object, IComparer). If a typed overload with a comparer exists, it should behave the same, and that is worth a quick check.

I prefer removing the casts over rewriting these methods by hand or calling the underlying comparisons directly. Removal keeps the existing logic and comparer plumbing exactly as it is. That includes passing the caller's comparer down to SortInfo, and the null-branch ordering. I am not touching odd guards such as `this != null`, because that is a separate concern.

Tests should pin down behaviour, not syntax. Equal DatasetSorting and FieldProfileInfo values must compare as zero, be Equals and hash alike. Ordering should still follow SortInfo first. Equals(object) should return false for null or another type. CompareTo(object) with a foreign type should still throw from the cast. Calling Equals(object) and CompareTo(object) must return normally rather than overflowing the stack.